The loop that finds the chosen WASAPI output device names its loop variable `wasapy`, which looks like a typo and does not say what the variable holds. The loop should name it plainly as an audio endpoint, so the device lookup reads clearly. How the code behaves must not change.

The loop goes through the active render endpoints from `mdevEnum.EnumerateAudioEndPoints`. For each one, it compares the endpoint's `ID` with `driver`. On a match it keeps the device in `mmDevice` and its `FriendlyName` in `dev_name`. The variable `wasapy` is each of those endpoints, so I rename it to `endpoint`. That matches the method name and the data it holds. The loop is otherwise unchanged: no early break, and if more than one device matched, the last match would still win. `dev_name` still falls back to `driver` when nothing matches.

This is a pure rename inside one loop scope, so no other code depends on the name. Other files are getting the same kind of cleanup for unclear local names, which probably keeps the naming consistent. No new behaviour needs a test. A build, plus a check that choosing a WASAPI device still opens it by ID and shows its friendly name, is enough.